The DispatchWeb action that registers a package for care has its settings (barcode, regular services group, customer code, pickup address id, pickup and delivery external codes), but running it in a workflow does not send anything to DispatchWeb. Several sibling DispatchWeb actions have the same gap. The action should send the package, with its tags resolved, to DispatchWeb's package-care service and return that call's result, so workflows can rely on it.

The class holds the package's attributes as strings: Barcode, IdRegularServicesGroup, CustomerCode, PickupAddressId, PickupAddressExternalCode and DeliveryAddressExternalCode. It has no RunCore, so nothing turns those values into a request. I'm adding a RunCore override that builds a single PackageCare. Each string goes through WorkflowEngine.ReplaceTagsInternal with the action's DataSource. The two id fields are then parsed with ParsingTools.ParseInt32, passing true and the context, the same way the sibling DispatchWeb actions parse their ids. The package is wrapped in a one-item list on a CreatePackagesCareRequest and sent with DispatchWebRequests.Send<ResponseType>.

The cancel actions return the Send result directly, and this action does the same, because the only outcome is success or failure and there is no data to hand to an iterator. I pass false as the waiting-screen flag because, as far as I know, this class has no EcranAttente attribute; that still needs a check. I also need to check how ParseInt32 behaves when the id attributes are empty or not numbers. A test should confirm that tags in every field are resolved, that both ids end up as integers, that the request carries exactly one package, and that a failed response comes back to the workflow unchanged.